When the program is already running and it is started again with a file argument, for example by double-clicking a .studyprof file, the running window should receive that file. At present no test covers this. A regression would go unnoticed, and users would find their files not opening.

StudyProf3.SingleInstanceController handles the second start in a private method, this_StartupNextInstance. It takes a StartupNextInstanceEventArgs that carries the new command line, and the expectation is that it passes the file path on to the running main form's MyApp.ArgumentQueue. I can't easily launch a real second process from the test fixture. So I'll get the private handler by reflection and invoke it on the UI thread through app.Do. I'll give it a fake command line of the executable name followed by a temp path. Then I'll assert that this path is the last entry in ArgumentQueue.

The test should only check the hand-off, not whether the file opens. The file does not need to exist. Checking Last() rather than the whole queue keeps the test stable if earlier tests left arguments behind. It also probably confirms that the executable name is not what ends up at the tail. The related media and schedule tests are being made more robust in the same pass, but those changes stand on their own.